Drive module tiles in the explorer show no EQ or crossover thumbnails, because the thumbnail annotation step does nothing. Each tile's input and output channels need thumbnails built from the shared thumbnail curve factories. The output crossover thumbnail must therefore accept the high-pass and low-pass calculators those factories return, so users see a channel's crossover at a glance.

Right now OutputChannelXoverThumbnailCurveViewModel declares its _hp and _lp fields and its constructor parameters with the bare name IThumbnailFrequencyResponseCalculator. The annotator provider will create this view model with the HighPassCalculator and LowPassCalculator of the crossover factory's result. That factory comes from Daltetia.Tune.Thumbnails. In this file the bare name probably resolves to some other interface with the same name, so the factory's calculators would not type-check. I need to confirm which type it binds to today.

I'll qualify the type fully as Daltetia.Tune.Thumbnails.IThumbnailFrequencyResponseCalculator on the fields and on the constructor. A using directive for Daltetia.Tune.Thumbnails would likely make the name ambiguous with the other one. A fully qualified name keeps the fix local and makes the intent plain. An alias would also work but adds indirection. I still need to check whether the other same-named interface is used anywhere else, or whether it can go. A test should build the annotator with stub factories and check that every output channel gets a crossover thumbnail that holds exactly the factory's high-pass and low-pass calculators. It should also check that a second Annotate call keeps the thumbnails that already exist.